Several methods in the instrument driver class use local variable names that say nothing about what they hold: num, flag, value1, value2, list1, pShotTimeInUTC1, and booleans named after the method itself, such as circle, forTarget, currentHaAdjust and weakSignalModeEnabled. Anyone reading or debugging these methods has to trace each call to learn what the variable means, and some names are actively misleading. Please rename these locals so each one states what it holds, such as a connection handle, an operation result or a sensor reading. Behavior, signatures and the native calls must stay exactly as they are.

The class wraps InstrumentAPIWrapper calls, and many methods store the native result in a local before returning it or acting on it. Connect keeps the handle from either AutoConnect or InstrumentAPIWrapper.Connect in a variable called num. TurnTo keeps the turn result in flag and sleeps 500 ms when it is true. SetCircle, SetCurrentHAAdjust, the search method and GetWeakSignalModeEnabled each keep a bool whose name echoes the method or wrapper, for example circle, currentHaAdjust, forTarget and weakSignalModeEnabled. HandleDataUpdateMessage reads trunnion and sighting values into value1 and value2. SetRadioNetworkList fills a RADIONETWORKLIST_V3 called list1, and GetScanPointShot fills a native SYSTEMTIME called pShotTimeInUTC1, right beside the out parameter pShotTimeInUTC.

These names make the code harder to read, and some are wrong. weakSignalModeEnabled holds whether the read call succeeded. The actual mode is Mode, which is then mapped to bEnabled, so a reader could easily take the success flag for the mode. forTarget tells you nothing, and the separate wasFound out value makes it worth stating that the bool means the search call itself succeeded. pShotTimeInUTC1 differs from pShotTimeInUTC by a single trailing digit, which invites mistakes when the DateTime is built.

I will rename each local after what it means: hConnection, turned, circleSet, adjustSet, searched, modeRead, trunnion, sighting, listV3, nativeShotTime and dataItem, which replaces ts_dataitem. In SetMaxMinDistAndStdDeviation the int num stands for whether the deviation step succeeded, and the method treats an unknown deviation as success, so deviationSet fits. I could also turn that int into a bool or collapse the branches into one expression. I am choosing not to: the goal is a pure rename with no change in control flow, and keeping the int with its 1/0 mapping and the != 0 check guarantees identical results. The same goes for TurnTo: I keep the conditional expression and the three branches as they are and only change the name.

There are a few things to check. The new names must not clash with parameters, fields or other locals in the same scope. trunnion and sighting are out variables declared inside switch case sections. In C# the whole switch block is one scope for those declarations, so the names have to be unique across every case in HandleDataUpdateMessage, not just within one case. dataItem must not shadow a field of that name, and hConnection must not collide with anything in Connect. For the SYSTEMTIME I pass ref nativeShotTime to GetScanPointShot and read wYear through wMilliseconds from it when building the DateTime. The out parameter pShotTimeInUTC still has to be assigned on every path, and it is, because the default assignment comes before the early return.

Nothing outside these methods should need changes, because only locals are renamed. Public signatures, parameter names such as pdwShotTimeTickCount, the local Mode, and the field m_ModelId all stay as they are. I should still search the project for any reflection- or string-based access to these names, though that is unlikely for locals.

Tests for this should confirm that behavior has not changed. Connect should return the handle the wrapper returns, for both S-series and other models. TurnTo should return false when both angles are UnknownValue. SetMaxMinDistAndStdDeviation should return true when the deviation is UnknownValue and the range call succeeds. GetScanPointShot should map each SYSTEMTIME field into the DateTime it returns. A clean build with no new warnings is the main proof.